The GenericConfig partial class LDCfgManager does not compile. Several of its partial files each declare their own private m_YesNoFormatter field, and some enum members it refers to do not match their current names. Config generation needs the code to build again, with no change in what it outputs.

LDCfgManager is a static partial class spread over several files. This file, along with at least three others, declares private static BooleanFormatter m_YesNoFormatter. The same member declared in more than one part of a partial class is a compile error, so this file's copy has to go. The other files drop theirs as well, so a single declaration should remain somewhere in the class. I still need to confirm where that one lives and that it is assigned before any "{0:YES/NO}" format call uses it. In this file, the alarm-detection check compares pointDevice1.Entry against PointEntryDelayTypes.Entry1 and Entry2. The enum probably names those members Delay1 and Delay2, and that should be checked.

I am renaming the references instead of adding aliases to the enum. The surrounding files are also being switched to the enum's own naming, such as YesNoTypes.Yes and Device.DeviceTypes.KeySwitch. The meaning of the condition stays the same: DelayForAlarmDetection is still emitted only for entry delay 1 or 2. A test should confirm that this item appears for those two delay types and for no others.